The player's health limits are written twice: as the `maximavida` and `minvida` fields, and as bare literals in the heal check and the per-frame clamp. If the configured limits differ from those literals, healing and clamping disagree with the intended range. The static method that enemy scripts call to start the blood flash has a short, unclear name, `hg`, which callers can't make sense of. The touch-handling loop in `Update` is also harder to read than it needs to be. Healing and clamping should follow the configured limits, and the blood-flash entry point should have a descriptive name.

The health rules disagree with each other today. `Cura()` heals only while `VidaPlayer < 100`. `Update` clamps with `VidaPlayer > 100` but assigns `maximavida`, and it checks `VidaPlayer < 0` but assigns `minvida`. The limits are probably 100 and 0 now, given the comment about clamping to 100, so nothing visibly breaks. But if someone tunes `maximavida` or `minvida` in the inspector, the comparisons still use the old numbers. With a lower maximum, health between it and 100 would never be clamped. With a higher maximum, `Cura` would stop healing at 100 and the clamp would jump any value above 100 straight to the new maximum. The fix is to compare against the same fields that are assigned, in both `Cura` and the clamp. That leaves a single source of truth instead of a set of named constants alongside the existing fields.

The heal itself keeps adding 40 and relies on the next `Update` to clamp the overshoot. That single-frame overshoot is existing behaviour, and I'm not changing it here.

The static `hg()` only sets `sangrando` so the blood overlay ramps up. It gets a descriptive name. Because it is static and called by name from the enemy AI scripts (`IA_Rake`, `IA_Basica`, `IA_Toxic`, `IA_Avanzada`, `IA_Media`), every call site has to change together, including the comment in `IA_Media` that mentions it. Any other callers elsewhere in the project still need a search before I rename.

The touch loop copies `Input.touches` into a temporary array and indexes it with an oddly named counter. A `foreach` over `Input.touches` reads the same touches in the same order, so I'll use that. The body stays as it is: both the `Flechita` and `Firstaid` hit tests are gated on `TouchPhase.Began`, so one tap acts once.

A test should set `maximavida` to something other than 100. It should then check that `Cura` refuses to heal at that maximum and that `Update` clamps overshoot to it. It should also check that a value below `minvida` clamps to `minvida`, that calling the renamed method sets `sangrando`, and that one began-touch on either button triggers exactly one action.